The event handle checks in the reader thread compare handles through ToInt32(). On a 64-bit process that conversion can throw or truncate, so a valid event might be taken for a failure. The handle checks should work the same at any pointer size. The surrounding library code also carries dead locals and redundant temporaries that are worth cleaning up in the same pass.

The reader thread creates shutdownEvent and readEvent through HidDevice.CreateEvent, wraps each result in an IntPtr, and tests for failure by comparing shutdownEvent.ToInt32() with IntPtr.Zero.ToInt32(). ToInt32 on an IntPtr overflows when the value does not fit in 32 bits, so in a 64-bit process the null check itself is fragile. Comparing the IntPtr directly with IntPtr.Zero is what the type offers, and it means the same thing at any pointer size. I prefer that over switching to ToInt64(), which is the other form the codebase uses for deviceNotifyHandle. That check should change to the direct comparison as well, so there is one idiom everywhere. Whether CreateEvent's declared return type is itself pointer-sized still needs a look, but it is a separate issue.

While I'm here, the temporary IowReport in the read loop can be passed straight to iow.reportUpdate, since nothing else uses it. Elsewhere, dead code goes: opError, the unused spdidd struct and its type, devHandle, a stray semicolon, and a redundant local in getSpecialMode. None of this changes behaviour. A test should confirm that a successfully created event is not treated as a failure and that reports of the expected size still reach reportUpdate.